When the RFID port control receives data off the UI thread, an incomplete frame (a start byte with no end byte) is never discarded. It sticks to the next tag, so the next complete reading comes out wrong. Stale partial frames should be dropped after the timeout on any thread.

Today timer1 in the comport user control is a System.Windows.Forms.Timer with a 500 ms interval. It probably acts as the timeout that clears a half-received frame in timer1_Tick. A WinForms timer only ticks when a message loop is pumping on its thread. Serial data that is processed on a pool thread therefore arms a timer that never fires. The leftover bytes after STX "A" and STX "B" then get prefixed to the next real frame. I want to keep the existing timeout logic rather than rework the framing, so I'll switch timer1 to System.Timers.Timer and wire Elapsed to the existing handler. Its EventArgs parameter still binds to ElapsedEventHandler.

Elapsed fires on a pool thread, which raises some points to check. Access to the receive buffer in timer1_Tick and in the receive path now races and may need a lock. AutoReset defaults to true. The new timer isn't added to components, so Dispose probably needs to release it explicitly. The test feeds two unfinished frames and then STX "1A2F" ETX, calling Receive from Task.Run with a gap longer than the interval each time. It asserts that OnRFID_GetValue reports "6703".